Choosing Financieel → Instellingen in the main window should open the settings screen. Its year tasks create a new book year or close one, so afterwards the main window's list of years must show that change. Otherwise the user works against stale year information.

Other menu items in FormMain each have a small click handler. Reparaties just calls ShowDialog. Correspondentie first checks boekjaar_gekozen(). For Instellingen I will not add that guard, because one of its tasks is creating the very first or the next book year, and that must work when no year is chosen yet. The year tests open it that way, with no year selected. I open FormInstellingen modally. Once it closes, I call get_boekjaren() so the years are read again, which picks up a year created through DialogBoekjaar or one that is now closed. I want one reload after the dialog, not a refresh hook inside FormInstellingen itself.

I still need to check whether get_boekjaren keeps the current selection and updates boekjaarafgesloten. If it does not, a freshly closed year could still look open. The related work around FormInstellingen also matters here: bu_ok moves out of that form, and the booking path sets it back to True after its message. FormCorrespondentie starts on the reservefonds letter when jaareinde is set. Tests should pin down several things. Creating a year through the menu gives the year its file, its months and the accounts of the chart. The year list afterwards contains that year. A year that was closed shows as closed.